When a visitor opens an item from a carousel menu and that item ends, the player should move on to the next item in the carousel. Type param 7 stops at the end and type param 8 wraps back to the first. Today the next-item logic and the carousel screen disagree about which menu item type counts as a carousel and which buttons count as menu entries. As a result, the next item can be missing or wrong. The next-item and last-item logic should use the same menu type and the same menu buttons that the carousel and grid menus actually display.

GetNextIfCarousel looks at the last history entry. It only goes on when that entry's PlaylistItemType is PlaylistItemType_Interactive and its PlaylistItemTypeParam is 7 or 8. It also needs more than one interactive button in total. It then keeps only the buttons whose ButtonType is Spot and finds the current item by PlaylistItemGuid. It returns null if the item isn't there. It steps forward, and at the end kind 7 returns null while kind 8 wraps to index 0. The companion check a little further down, which the comment calls IsLastCarousel, tests the same item type and the same pair of params.

The trouble is that these filters don't match the screens that build the menus. The carousel surface keeps SimpleButton entries, the grid menu page keeps buttons of type InteractiveMenu, and the helper walks Spot buttons. The playlist item check also names PlaylistItemType_Interactive, while the menus treat the item as an interactive menu. I am bringing all of them onto one vocabulary: PlaylistItemType.InteractiveMenu for the item and InteractiveButtonType.MENU_BUTTON for the buttons. The surrounding code is doing the same with the region type, the aspect ratio and the ParamInteractiveMenu names.

I considered keeping Spot in the helper and changing the screens to match it. But the order the carousel displays is the order that "next" has to follow. So the helper should filter exactly as PrepareMenuSurfaceCarousel and the grid page do, which means MENU_BUTTON everywhere. The summary and inline comments in the helper have to say MENU_BUTTON as well. The params 7 and 8 and the end-of-list behaviour stay the same.

There are edge cases to keep in mind. The total-count check runs before filtering, so a menu can pass it and still have only one MENU_BUTTON left. An empty history or a current item outside the filtered list must still give null. A test should build an InteractiveMenu entry with a few MENU_BUTTON buttons plus one of another type. It should then pin down four things. Kind 8 wraps from the last button to the first. Kind 7 returns null at the end. A current item that matches only the other-type button returns null. The last-item check agrees with these results for both kinds.